Asking another player for a swap is supposed to make that player's device stop scanning for access points while the swap happens, and then start again. Today this does not work reliably. A device that pauses its scanning because of a peer's request does not resume afterwards. A plantation that has been picked bare and then reseeded does not get the reseed sent. Dirty-access-point updates can also fail when there is nothing dirty, and registry settings are opened under a wrong path and left open. Swaps should pause the peer's scanning for about half a minute, and play state should sync correctly.

In Swap, the controller puts the receiver's IP into our broadcast text record and stops its own scanner. After the swap request it removes that entry and restarts its own scanner. On the receiving side, discoverer_TextRecordChanged reads the entry, resolves its own host and compares addresses. The thread that runs when a peer's text record asks it to stop clears textRecThreadRunning, but it never calls scanner.StartScanning(), so that device stays silent for good. I will add that restart. The key the handler reads needs to match what the requester broadcasts. I will move setting and clearing the request into two small methods, RequestStopScanning and ClearStopScanRequest, and have them use "scanstop". That keeps the add/recalculate pairs out of Swap. Inlining the rename in both places would also work, but a helper keeps the key in one spot.

In updateDirty, GetDirtyMacs can probably return null, and the foreach would throw, so I return early. When picks are flushed through PhpFaker.PickedFruit, the stored Crops is not reduced. A plantation picked down to nothing therefore still looks full, which probably stops the reseed path from running. Subtracting apo.Picked from db_ap2.Crops before zeroing Picked fixes that.

The name lookup opens "\\Software\\FeedingYoshi" with a leading backslash, while the Version property uses "Software\\FeedingYoshi". I will make them match. That property's getter and setter open the key and never close it, so both now call Close. The Close calls that matter more are in the links storage code elsewhere: the early returns there skip Close, and they need it too.

For tests, I want one that runs Swap against a peer at our own address. It should capture the broadcast at timeout and feed it back through discovered, changed and lost. Then it should assert that scanning is off at once and comes back on within the wait. Another test should check that a plantation with 30 crops, all 30 picked and reseed set, has Reseed cleared after doUpdates. A third should check that the scanner picks up new APs after Stop and repeated Start calls.